On the menu screen, the moving background track keeps recycling pieces as they pass z 150. The pieces it swaps out stay visible, so old pieces are left showing. Only the two pieces currently moving should be visible at any time, so the menu background looks clean.

MenuRunning moves trackMoving1 and trackMoving2 forward each frame. When one passes z 150, it picks a different random entry from alltracks and places it 336 units behind the other moving piece. It never changes any piece's active state. The piece it leaves behind stays shown, and a newly picked piece may never have been shown at all. In MenuRunning itself the fix is to hide the outgoing piece before the pick and to show the new one after it. I don't want to hide every other piece each frame, because a swap only happens on recycle.

In this menu test I want to pin down the behaviour across several recycles, alternating between the two slots. For each one I set the passing piece to z 151 and wait one frame. Then I check that every entry in alltracks is active exactly when it is one of the current two moving pieces. That assertion probably also assumes the pieces start hidden apart from the two initial ones, which I still need to check in the scene.